This graphics component never finishes initializing from save data. It waits for a save-strategy state that the save system apparently no longer signals as its ready point. It should initialize once saves are ready, as other save-backed graphics settings components do.

At the moment the component only proceeds when `GCU3SaveStrategy.Instance.CurrentState` equals `SaveStrategy.State.Initialized`. If it doesn't, it subscribes `Init` to `StateChanged` and sets `_hasSaveSubscription`. `Init` itself returns early unless `newState` is `Initialized`. The save system's readiness point is probably `State.Started` now, which the quality settings component will treat as its trigger too. So `_saveData` may never be filled here. I'll switch all three uses to `Started`: the current-state check, the direct call `Init(Started, Started)` when saves are already up, and the guard inside `Init`. Both paths then agree on a single readiness value.

I also need `using Drasario.GCU3` for types that have moved into that namespace. It's worth checking whether the subscription gets removed once `Init` runs with `Started`. A test should cover two cases. Enabling the component while the strategy is already `Started` should load the data right away. Enabling it earlier should load the data on the transition to `Started` and ignore every other state.